The planar embedding's face type is called `I2ef`. Its member that returns a face's boundary edges is `A2eI()`, and its edge count is `Q2Md()`. All three names are unclear. Every stage that works with faces uses them: star-node expansion, sequence segmentation, and angle reshaping. Code there reads like `foreach (I2ef face ...)` and `face.A2eI()`, which hides what is going on and makes mistakes easy.

The face type and these two members should have self-explanatory names, used consistently across the codebase. Behaviour must not change at all. Only readability and maintainability should improve.

In this file, the build step captures the first edge of the original embedding's outer face through `GetOuterFace().A2eI().First`. It then builds a working embedding and recomputes faces with `CalculateFaces`. It picks the outer face again through `edgeMap[firstEdge]`. Before that recomputation, it creates two face maps: star flags (`IMapper<I2ef, bool>`) and star sizes (`IMapper<I2ef, int[]>`). Both are published in the graph context under `s2VQ.H2Vi` and `U21C.n2lE`. For star nodes that `IsNormal` reports as included, `nodeMap` first holds the ring edge and later the `I2ef` face. The later code casts that entry back with `((I2ef)this.nodeMap[original]).A2eI()` to collect ring node centres. None of this logic is wrong. The problem is that the type and member names say nothing about what they are.

I'm renaming the type to `Face`, `A2eI()` to `GetEdges()` and `Q2Md()` to `GetEdgeCount()`, everywhere at once. The code suggests cheaper options. One is a `using` alias in each file. That would leave the real type opaque in every other file and in tooling. Another is a wrapper type with readable members. That is worse, because faces are used as identity keys. They index `CreateFaceMap` mappers, they are stored as `object` in `nodeMap` and cast back, and another stage compares them by reference in `J2lw.GetOuterFace() != r`. A wrapper would break the casts and the reference comparisons. A straight rename keeps the same objects and semantics.

The subtle part is the context data keys. The key declaration `U21C.n2lE` is a `ValueDataKey<IMapper<I2ef, int[]>>`, so its type argument has to change to `Face` together with the `AddData<IMapper<Face, int[]>>` call. `s2VQ.H2Vi` is written here with `AddData<IMapper<Face, bool>>`. It is read elsewhere with `GetData<IMapper<Face, bool>>`, and probably declared in `s2VQ` with the face type in its generic argument. Writer, reader and declaration must all agree. A partial rename should fail to compile rather than slip through, but I still want to check how `AddData` and `GetData` resolve keys. If there is any untyped path, a mismatch could surface only at runtime.

Other places need the same treatment. These include the face class declaration itself, and the parallel expansion code, which has its own hardcoded `OutDegree > 4` threshold. They also include the sequence-segment code, which compares `GetEdges().Count` against 4, and `D2bK`, which gates faces on an edge count of up to 30 and walks `GetEdgeCount() - 2` edges. Any remaining `I2ef`, `A2eI` or `Q2Md` references in files I haven't touched yet need a search. That includes reflection or string-based lookups, which the compiler won't catch.

For edge cases, the counts must stay exactly as they are. The `< 4`, `> 4` and `Count + 4` tie lengths, the `<= 30` gate and the `- 2` walk bound only change in spelling. The `First` of the outer face's edge sequence must still name the same edge, so the outer face is chosen identically. The comments in this file should keep describing the same behaviour with the new names.

Tests should pin down that nothing observable moves. A layout run over a graph with a node whose out-degree exceeds `maxOutDegree` should produce the same star flags, star sizes in the context, ring node points and final coordinates as before. A graph where the outer face matters should keep the same outer face after the rebuild. A context round-trip test should write the flag map under `s2VQ.H2Vi` in one stage and read it in another, to guard against the key types drifting apart.